The counter-sales statistics miss sales made on the last day of the chosen period, and can miss some from the first day too, whenever the sale time is not midnight. Both chosen days should be counted in full so the totals match what was actually sold.

The query filters LigneVente on x.Vente.Date >= dateDebut.SelectedDate and x.Vente.Date <= dateFin.SelectedDate.Date. If Vente.Date carries a time of day, which it probably does, the upper bound is midnight at the start of the end day. Every sale after that moment on the last day is dropped. The lower bound uses SelectedDate without .Date, so if the picker holds a time component, early sales on the first day are dropped as well.

I'll truncate the start to its date and use a half-open range that ends at the day after the end date, with a strict less-than. This covers the whole last day without guessing a 23:59:59 limit or depending on fractional-second precision. Computing both bounds into locals before the query also keeps date arithmetic out of the expression that LINQ to Entities has to translate, which a .AddDays inside the lambda might not survive. The Factures.Count == 0 condition and the ordering stay as they are. A test should show that a sale at 23:59 on the end date is counted, one at 00:00 the next day is not, and one at 00:00 on the start date is counted.